The sound and music toggle persistence methods in GameData are wordier than they need to be. They use temporary variables and a ternary that returns true/false literals. The wanted outcome is simpler, more idiomatic code with exactly the same stored values and defaults. It should stay easy to read while the wider cleanup goes on.

SaveSfxIsOn and SaveMusicIsOn turn the bool into a local int `num` and then pass it to PlayerPrefs.SetInt. GetSfxIsOn and GetMusicIsOn read the int with a default of 1 and then build `res` through `val == 0 ? false : true`. The result is correct, but the conditional with boolean literals is redundant and the temporaries add nothing. I plan to pass `isOn ? 1 : 0` inline and return `val != 0`. That is the direct boolean expression, and it keeps the stored encoding as 1 or 0.

The edge cases need to hold. A missing key still defaults to 1, so both settings read as on. Any nonzero stored value still reads as true, and only 0 reads as false. The keys PPF_SFX_ISON_KEY and PPF_MUSIK_ISON_KEY stay the same, so saved preferences carry over. A test should round-trip true and false for each setting and check that an absent key returns true.